When an enemy dies and turns into a ragdoll, only the first zapped part shows the electric arcs. Every other part, and any enemy that dies while a zap is still running, gets no arcs and probably never gets its full fade either. A ragdoll with a head and a body should zap every part the same way: the zap material in front of its own material, both zap alphas starting at 1, fading over the same time, ending at the zap material's own values, each part with its own arcs that go away afterwards. The ragdoll should also keep the enemy's facing.

Today `RagdollControl` walks the ragdoll's renderers. For each one it sets the zap colours, then checks `Zap.active` and yields out if a zap is already running. `Zap` keeps a single static `current`, set in `Init` and cleared in `Disable`, and `active` just reports whether it is non-null. So the first renderer to reach that point creates a `Zap` and every later renderer bails out. The same happens to a whole second enemy that dies inside another's zap window. The combat test never caught this because its ragdoll had a single `Head` part.

The gate is the cause, so I am removing it. Each `Zap` is a component on its own renderer's game object. It creates its own line children and destroys them itself after `delay` in `Disable`. Nothing about one part's arcs needs to know about another's. I considered replacing the static with a count or a per-object check, but there is no shared resource left to guard. Keeping any global state would also risk leaking between scenes or tests. So `current` and `active` go away entirely, along with the assignments in `Init` and `Disable`.

Removing `active` breaks the camera-suite test `EnemyRagdollFallsFromTheBoneRootAndZapsItsMaterials`, which ends by asserting `Zap.active` is false. Most of what it checks is already in the combat test or easy to add there: material order, both alphas at 1, the falling velocity. The missing piece is the ragdoll taking the root's rotation, so I will move that assertion over and drop the camera test with its `Silent` helper. One edge I want to keep in mind is the comment about `zapMaterial` being null. That path is not touched here, but it still relies on a "Zap" shader already being on the renderer, and it deserves a look later.

In the combat test I rotate the enemy 45° about Y and assert the ragdoll's rotation matches within 0.01°. I give the ragdoll prefab both `Head` and `Body` with a rigidbody and a Diffuse renderer. I also change the prefab zap's `_Alpha` to 0.3 so it differs from `_Zap` at 0.2. That way a final check can tell whether each channel lands on its own value rather than both landing on a shared one.

The assertions, run over every part, should cover the whole fade:
- Right after `AnimateDeath`, each renderer's shaders are Zap then Diffuse, with `_Zap` and `_Alpha` alphas both at 1.
- After 0.2 s, each `_Alpha` is between 0.3 and 0.7, and each part has exactly 3 `LineRenderer`s.
- After another 0.3 s, `_Zap` and `_Alpha` are back to 0.2 and 0.3.
- After a further 0.6 s, no part has any line renderers left, and no errors were logged.

Checking every part rather than only the head is what pins the removed gate down.